Submitting a sequence for acquisition, or starting a batch reprocess, goes ahead without first checking the selected rows. Problems such as a missing processing method, a calibration or QC level that the processing method does not define, or a bad vial or tray setting only show up later, after the run is queued or the reprocess is underway. That wastes instrument time and samples. Before either action starts, the selected row range should be checked against the chosen processing options. If a row is wrong, the user should see a warning naming its problems, and nothing should be submitted.

Today the submit path works out `trayNameToSubmit`, falling back to the autosampler default tray when there is one. It then goes straight to the priority check through `_acquisitionQueueController.ValidatePriorityAcceptable()` and on to `SubmitAcquisition`. The reprocess path commits the audit event and opens the batch reprocess setup dialog. Neither path asks `_sequenceDataValidator` about the rows, even though the view model already holds that validator. I want both entry points to run the same row check and to stop early when it fails.

I'll write one private helper and call it from both places. The helper takes the sequence, the start and end row numbers, the quan, qual and quan-summary flags, whether an autosampler is in use, the tray name, and a reprocess flag. It calls `Validate` and shows the error text in a warning message box using `AppStrings.ApplicationTitle`. It returns false so the caller can simply return. Processing is turned on when either quan or qual is on. The bracket-related check applies only when quan is on and `sequence.Info.Bracket` is `BracketType.None`. On the submit side I validate the cloned sequence after the tray name is settled and before the priority check, so the tray actually being submitted is the one checked. On the reprocess side I pass null for the autosampler, because no autosampler takes part in a reprocess and its vials should not be checked. I also pass the editor's selected tray, plus quan summary only when it is both enabled and its spreadsheet is checked.

The validator needs a callback that gives the allowed levels for a given processing method and sample type. I'll inject `IProcessingMethodProvider` into the constructor and store it. The levels callback takes index 0 for standards and index 1 for QCs. For unknowns and blanks it returns an empty list. It must also return an empty list when the provider's list is too short or the entry is null, so a method with no QC levels never throws. Sample types other than QC, Unknown and Blank fall into the calibration branch. That seems right for standards, but I should still look at how other types are treated. Whoever builds this view model, whether a DI registration or test code, has to supply the new constructor argument.

Tests should pin down four things. A row with a level the method does not define blocks submission, shows the warning, and never reaches `SubmitAcquisition`. A clean range continues to the priority check. Reprocess passes null for the autosampler and true for the reprocess flag. The levels callback returns an empty list for blanks, unknowns and short level lists.